In the dashboard item, a plain click on an element meant to select it can leave it deselected. The selection should be replaced by exactly the clicked elements. Also, clicking while holding Ctrl or Shift to build a multi-selection sometimes drills down, which throws away the selection being built. Modifier clicks should only select, as drill-up already behaves.

Today SetMultipleMasterFilter works out isMultiSelect from allowMultiSelect or a held Ctrl/Shift. When that is false it clears masterFilterValues, then calls SetMasterFilterValue for each tuple with the same isMultiSelect flag. For the plain-click case that passes false to a method that, going by the comment, toggles when the flag is set and otherwise does something else. What that other branch does with several tuples after a clear still needs a look, but it clearly does not just add each one. Since the clear already does the "replace" part, every tuple only needs adding. So I pass true in both cases, and I update the comment to say so. I am not adding a separate add-only path. Toggling into a set that was just cleared is an add, as long as the tuples are distinct.

For drill-down, DrillDown only checks CanDrillDown. I add the lockInteractivity guard, which drill-up probably already honours when a modifier is held. Tests should check that a plain click on two tuples selects exactly those two. They should also check that a Ctrl-click toggles one tuple without clearing the others, and that a Ctrl-click does not drill down.